The main window's test only visits the opening node and the Customers node, and checks the row counts there. Most screens reachable from the navigation tree, including the nested child nodes, are never opened by any test. A screen that throws when its panel loads or when its list is filled goes unnoticed until a user clicks on it. I want a test that walks every node of the tree, opens each one's panel, fills its list where there is one, and reports every node that fails, naming each node and its error, rather than stopping at the first.

Today the test class drives the main window `T0` with a private recursive `All<T>` helper. That helper yields every visible control of a given type under a parent. The one existing test selects the default node and then the Customers node, clicks the LookUp button and counts the grid rows. Nothing walks the rest of the tree, and nothing descends into child nodes. A broken panel several levels down is invisible to the suite.

I'll add a second fact. It logs on to the demo database the same way and shows the main window. Then it walks every node depth-first: it selects the node, pumps messages with `Application.DoEvents`, and clicks LookUp if the panel has one. Some panels have no LookUp button, so I'll use `FirstOrDefault` rather than `Single`. A missing button is a normal case, not a failure. Each node runs inside a try/catch that records the node text and the exception. The test asserts that the list of failures is empty at the end. That way one run reports every broken screen, not just the first.

Walking the nodes needs a recursive enumerator over `TreeNodeCollection`. The new test and the old one both need `All<T>`. Rather than let a second private helper grow in this class, I'll move both into a shared internal static class `Screens` in the test project, so other screen tests can use them too. The existing test then calls `Screens.All` instead of the private method. Its behaviour does not change.

Some screens probably show message boxes when they load or fill. A modal box would block the test run. I'm adding an `AnsweringMessageBoxes` helper to the same class for later use. It runs a timer that closes any visible form that has a `msgbox_text` field, and it collects the texts of those boxes. This test doesn't call it yet. What the test should pin down is that selecting any node and filling its list throws nothing.